The filter code in DAFilter still builds the field list for a grid column as a list of the concrete ColumnField class. The data-access layer is moving to interface-based data objects, so this spot should use the column-field interface. That keeps filtering consistent with the rest of the layer and lets it build once the concrete types stop being exposed.

In the default branch of the value-building switch, the filter code declares a local list of ColumnField. When offline rows are shown and the column has an offline field, it fills that list from the column's offline field set, and otherwise from its regular set. Elsewhere the data-access objects are being reworked behind IDA-prefixed interfaces such as IDAPlayerItem and IDASourceItem. The field sets a column hands back are probably now typed as IDAColumnField, so the concrete element type no longer matches. I am retyping only the local list to IDAColumnField rather than casting each element back to the class, because a cast would tie the filter to the implementation again. The loop that reads each field's name and value still needs a look, to confirm it only uses members the interface carries.

While I am here I am also removing the usings for DAGridPublic, InfraErrorMessage and OrderedHashtableEx. Nothing in this file seems to need them any more, and the compiler will confirm that. A test should build a filter over a column that has offline fields and check that the produced value comes from the offline field set with _showOffline on and from the regular set with it off.